Component tests for the front-end web modules need a ready bunit context. It should be backed by a test host, render as site "base" with a chosen URL and route values, and run either as a visitor or as an administrator. Without it, every test repeats that setup, and testing rendered components such as the popup stays awkward.

Today TestHost gives a temporary folder and services, and its Dispose deletes that folder while ignoring IOException. Nothing ties it to bunit, though. A component test has to build the BunitContext itself, make JS interop loose, add persistent component state, and fill FrontRequestInfoService with a FrontRequestState before rendering. I want one subclass of BunitContext that does all of this in its constructor. It takes admin (setting both IsAdmin and IsSysadmin), a URL defaulting to "http://localhost/", and optional route values copied into state.RouteValues. TestHost is built over the context's own Services so the component and the host share one container. Dispose runs the base first, then the host, so the folder goes away after the renderer.

Render-tree code elsewhere changes as well. The reference capture in DevForm has to come after the ChildContent parameter, and the "selected" attribute on options in ListOrderConfigItemsEditor goes away, which probably needs a look at how the chosen order property shows now. A test should save a PopupConfig that is live today, render DevPopup, check its text appears, then click button.p-close and check the popup markup is gone.